Several automation UI builders store their result in a local variable used only once, such as agentRail, and then return or pass that variable on. This adds noise without adding clarity. Return or pass the expression directly so the code reads more cleanly, with no change in behaviour.

In AutomationsRoot, the method that builds the agent filter computes `selected` from `state.AgentFilter`, builds a ComboBox with alignment, an automation name and an automation id, and assigns it to `agentRail`. The very next statement returns `agentRail`. The name repeats what the AutomationId already says, so returning the ComboBox chain directly loses nothing. The same pattern shows up nearby. AutomationRunResult aliases `childElements` as `footerBefore` right before building the footer stack. AutomationEditor binds the schedule-preset form to `cleared` and then returns it.

I'll inline each of these rather than rename them. They are single-use aliases, and no other code reads them. The change is purely syntactic. The selection callback, the negative-index handling and the automation properties all stay the same, so the UI tree should come out identical. Existing UI tests that look up "AutomationsAgentFilter" should keep passing without edits. A quick check that the combo still renders and filters is enough.